A read-only session, where credentials travel in the request headers, gets the whole sorted view list back instead of the page it asked for with currentPageNumber and maximumRows. The paging should be the same as for stateful sessions. Ordering items that have no object version also misbehaves.

The sort comparison returns 1 whenever either item's ObjectVersion is null. That is true for both argument orders, so the comparer is inconsistent and the sort result can be unreliable. I'll make two nulls compare equal, a null on the left return 1 and a null on the right return -1. Versioned items stay newest first, and unversioned ones still drift to the end. The catch that returns 0 stays as it is.

The paging loop currently sits inside the isStateful block next to the SessionMaintainer caching. A read-only session therefore never fills itemsSorted, and the fallback returns the full list. Moving the loop out of that block means every session gets its page, while only stateful sessions cache. The counting logic itself stays: count is incremented, items are taken once count reaches startIndex, and the loop stops at maximumRows. A test should open view V14 with header credentials, request pages 1 and 2 at maximumRows=1, and assert that each page has exactly one item and that the two items differ.